The quest battle controller has no asynchronous way to load a bundled resource asset by path and type during a battle. It also keeps no record of which party member this client is acting for. Battle code needs both to load assets without blocking and to route player actions.

Right now the controller holds the play manager and the start type, but nothing that says which member this client operates. I'll add a user action manager field and initialise it at declaration so it is never null, even before setup runs. The QuestBattleUserActionManager type and whatever populates and reads it still need checking in other files. For loading, a synchronous Resources.Load could cause frame hitches mid-battle. Instead I'll add a coroutine that takes a path, a Type and a callback. It starts Resources.LoadAsync, yields on the request and passes request.asset to the callback.

Edge case: a wrong path or a type mismatch leaves request.asset null. The callback then gets null, so callers must handle that. Callers also have to run the coroutine themselves, since it only does work when started. A test should confirm that a valid path and type delivers an asset of that type, and that a missing path calls back exactly once with null.